The tests each build their own UI root with hand-rolled helpers: one in the engine tests and a slightly different one in the account tests, which others borrow. Neither matches the root the game's scenes build. One adds no camera, the other sets no layer activity, and they list different layers. Tests can pass against a layout the game never has, or fail for reasons that don't exist in play. I want every test to get exactly the UI root the scenes build, from one place.

Right now EngineTests.UIRoot makes a "UI" object with a Canvas and a fixed list of layers, including Loading/icon. It deactivates the Mask layers and Loading. AccountTests.UIRoot gives the Canvas a worldCamera, omits Loading/icon and leaves every layer active. FrameworkTests and LibraryTests reach into EngineTests.UIRoot. Meanwhile Host.Scenes already has a private UIRoot that builds the real thing: the root, its camera, the layers, and an event system through EventSystemObject. So there are three descriptions of one layout, and only the one in Host.Scenes is what ViewMgr meets in a scene.

Rather than fold the two test helpers into one shared test helper, which would still be a copy, I'll expose the host's builder. Host.Scenes.UIRoot becomes public and returns the root GameObject it made, so callers can assert against it. Both test helpers go away, and EngineTests, AccountTests, FrameworkTests and LibraryTests call the host method. I need to check that every layer these tests look up (Tip, Fly, Forward, the Loading pieces the tap test depends on) is built by the host version with the same active state the old helper gave it. I also want to confirm that calling it twice in one test doesn't pile up a second event system, because ViewMgrFindsTheLayersOfEachNewUIRoot destroys one root and builds another.

The existing assertions should keep holding against the real root. ViewMgr.root is the object returned. The Tip and Fly layers are picked up, and Fly carries a ComFlyLayer. A new root replaces the old one after the old one is destroyed. Panels land under Forward. A tap is ignored while Loading is shown. If any of these breaks, that points to a real mismatch in the scene build, which is the point.